When an entity's PredefinedType holds an enum member that only exists in a later IFC schema, writing the model for an older release puts out a value that release does not define. That gives invalid STEP files. Such values should be written as NOTDEFINED (or the enum's default) for releases that lack them.

Predefined-type enums mark members added in later schemas with VersionAddedAttribute, but writing STEP ignores that attribute, so a value added in IFC4X3 goes out unchanged in an IFC2x3 or IFC4 file. I want one generic helper on the base class, next to formatLength, that each subclass's BuildStringSTEP can call. Putting the check in every entity separately would repeat the same logic many times. The helper looks up the enum member's field by name through reflection and reads VersionAddedAttribute. If there is no attribute, or its Release is at or before the target release, the value passes through. Otherwise it falls back to NOTDEFINED when the enum has that member, and to default(T) when it does not.

One edge case is a value that is not a named member, such as a cast integer or a flags combination. GetField then returns null and the value is kept. The subclasses that write predefined types still need to call the helper; those call sites probably need a look. Tests should cover three cases: a later-added member written for an older release becomes NOTDEFINED, the same member is kept for its own release, and an enum without NOTDEFINED falls back to default(T).